The leaderboard callbacks in the end-of-level panels are hard to read. Each Google Play and Game Center handler takes its result as `obj` and holds the fetched entry in a name like `gp` or `gbb`, which says nothing about what it is. In the Game Center handler `gp` even holds a `GK_Score`, not a Google Play object. The same handlers appear in several panels with different cryptic names. I want the parameter and local names to say what they hold, the leaderboard result and the top global score, and I want them the same across the panels. Behaviour must not change.

In this panel there are two leaderboard callbacks. `GPlayAndroid_HandleOnScoresListLoaded` takes a `GP_LeaderboardResult` and `HandleOnScoresListLoaded` takes a `GK_LeaderboardResult`. Each one unsubscribes itself from its event first. It then checks that the result is non-null and succeeded and asks the leaderboard for rank 1, all-time, global. It writes that player's name (or Alias for Game Center) and `LongScore` into `globalBestUsernameDisplay` and `globalBestDisplay`. If no score comes back, it falls back to the dashed placeholders. The logic is fine. The trouble is the naming. `obj` is a generic name for what is always a leaderboard result. `gp` is opaque, and in the Game Center handler it wrongly suggests Google Play.

I'll rename the parameter to `result` and the local to `topScore` in both handlers. `topScore` matches what the existing comment says: only rank 1 is requested, so this is the single global top score. I'm not going to merge the two handlers into one helper, even though they are nearly identical. They use different platform types (`GPScore` with `Player.name` versus `GK_Score` with `Player.Alias`), so merging them would mean adding a shared abstraction. That goes beyond a readability cleanup. The Game Center handler carries a note that nothing in this panel subscribes it. I'll leave that alone and rename it all the same, so the two stay in step.

These handlers are copied into LevelFailPanel, GolfCoursePanel, GolfCourseEndPanel and DartsEndPanel, so I'll use the same `result` name in each of them, and `topScore` where the local is `gp` or `gbb`. DartsEndPanel already names its local `score`, which is clear enough, so only its parameter changes. Because these methods are private, renaming a parameter affects no callers. The `-=` unsubscriptions refer to the method names, and those stay the same. Since nothing should change in behaviour, the main check is that every panel still compiles. A test, if one is written, should confirm that a succeeded result with a rank-1 score fills both labels, and that a null score shows the placeholders.